The local telemetry service opens a new insert handle on its data store for every event it logs and disposes it right away. Logging should reuse one handle for the whole time the service is initialized. That handle should be released when the service shuts down or is initialized again, so frequent events stop paying the open and close cost each time.

Right now `Initialize` builds a `DataStoreDALFactory` for the folder, calls `Initialize` on it, and keeps the factory in `store` under `syncRoot`. Then every log call takes the lock, serializes the event with its properties and context, and does `using (var dal = store.CreateForInsert())` just to insert one measurement. `ShutDown` only sets `store` to null. I want to call `CreateForInsert` once during initialization and keep the resulting `ITelemetryDataStoreDALForInsert` in place of the factory. Each log call then uses that handle directly, still inside the lock. The lock matters more now because the handle is shared across calls and is probably not thread-safe.

I create the handle outside the lock so the lock stays short, then swap it in. A second `Initialize` must dispose the old handle before replacing it, or it would leak. `ShutDown` has to dispose the handle and null it inside the lock, so a log call in flight cannot use it after it is disposed. The existing null check makes logging after shutdown a no-op. Tests should cover these cases: logging twice writes two measurements through one handle; shutdown disposes the handle and later logs do nothing; re-initializing disposes the previous handle.